When a build event handler sets a build variable that the build has not set itself yet, the new value lands on the configuration's variable instead of the build's. That changes the configuration for every later build. The build should get its own value, and the configuration's variable should keep what it had.

In the build event handler, SetBuildVariableValue finds buildVariable and then assigns buildVariable.Value = value directly. For a variable the build has not overridden, resolution walks up to the parent namespace, the configuration's. The object I get back probably belongs to the configuration, so the assignment changes the configuration's variable. Because the resolved object is shared with the parent, mutating it is the wrong move. Instead I call build.Variables.SetValue(name, value) on the build's own namespace, which gives the build its own copy and leaves the parent untouched. I keep the existing lookup, because isSecure still comes from buildVariable.MaskValue and the lookup still checks that the variable exists. Other handlers that assign to a resolved variable's Value may have the same fault and still need a look.

The test pins down exactly this case. A configuration defines Version as "1", and a build whose Version is "1" is saved without its own Version variable. The handler sets Version to "2" and returns true. After the changes are saved and a fresh session is opened, the build's Variables must resolve Version to "2" and the configuration's VariableNamespace must still resolve it to "1".